Importing SoE PDO settings for a drive channel that has no AT or MDT PDO in its sync managers yet silently drops the imported IDNs. The import reports success, but the Inputs and Outputs sync managers stay empty for that channel. The channel's AT and MDT PDOs should appear in the sync managers with the imported entries so the configuration keeps them.

When the code pushes imported PDO settings to a slave, it looks in the Inputs and Outputs sync managers for a PDO whose index maps to iParamChannel through PDOSettingsView.GetChannelFromPDOIndex. If it finds one, it overwrites that PDO's entries with pTx or pRx. If it finds none, it builds a new PDO ("AT n" at 0x0010 plus the channel shifted by 12, or "MDT n" at 0x0018 plus the same shift) and assigns the entries to it. That new object is never stored in rTmpSm.pdos, so it is lost as soon as the block ends. The simplest fix is to add the freshly built PDO to the sync manager's list at the point where it is created. The found-PDO path stays as it is. The entries are then assigned the same way on both paths.

The test should build a slave whose Inputs and Outputs sync managers are empty. It should run Push_SoE_PDOSettingsToSlave for channel 1 and assert that an empty string comes back. Then each sync manager should hold exactly one PDO: index 0x1010 with IDN 51 in Inputs, and 0x1018 with IDN 47 in Outputs. I should probably also check that importing again does not duplicate PDOs, because the Find step now matches the added ones.